The supplier update does not write several fields a client sends. Requests that carry an IBAN, account, payment method, note, ABC class, supplier-since date, minimum order value, delivery days, delivery buffer days, locked-since date, inactive flag or Form 770 country of birth come back successful, but those values never reach the stored supplier. Callers have to fix the data some other way, and integrations drift out of step without noticing. The update should store every one of these fields when it is supplied, the same way it already stores bank code and the other Form 770 fields.

At present the update handler copies some request properties onto the `lieferant` entity, including the bank (resolved through `CommonHelper.GetBankId`) and a run of Form 770 fields such as province of birth and street. Many properties on the request are never copied, however: Iban, AccountId, PaymentMethod, Note, Abc, Since, MinimalAmountOfPurchase, DeliveryDays, DeliveryBufferDays, LockedSince, Inactive and Mod770CountryOfBirth. Their values are dropped without any error, so the request succeeds while the data stays unchanged.

I follow the pattern the handler already uses, which is a partial update. String fields are only written when `!string.IsNullOrWhiteSpace`, and nullable values only when they are not null. Leaving a field out therefore keeps the stored value. A consequence is that a client cannot use this path to blank a note or IBAN, or to clear Since or LockedSince. That is the same limitation the existing fields already have. For the nullable numerics and Inactive, I assign `GetValueOrDefault` after the null check, because the entity columns are probably non-nullable. PaymentMethod and Mod770CountryOfBirth come in as codes, so I resolve them to IDs through `CommonHelper.GetZahlungsartId` and `CommonHelper.GetLandesbezeichnungId`, the same way the bank code is resolved. I still need to check what those helpers return for an unknown code, probably null or an empty ID, since the resolved value is stored without a guard. The country of birth sits next to the other Mod770 fields so it keeps the block's ordering.

Tests should check that each new field is persisted when it is present and left untouched when it is omitted or whitespace. They should also cover Inactive set to false, since that is a meaningful value and not "absent", and DeliveryDays set to 0. Finally, they should confirm that payment method and country codes map to the expected IDs.